The find feature in the main form is unreliable. After a search, the wrong entries, or none, can get highlighted in the file list. A substring search can match on folder names in a file's path instead of only the file's own name. The find controls (search box, mode radio buttons, go button) should also sit fully inside their panel. Users need the result they searched for shown and marked exactly.

Today Formmain gets the display name of a hit by slicing the full path after the last backslash. There are three such places: the directory search, the exact-file search, and the substring loop over `fis`. If the path separator is not a backslash, `LastIndexOf` returns -1 and `fp` becomes the whole path. That breaks two things. The comparison against `ListView1` item text never matches, so nothing gets the LightSteelBlue mark. And `fp.IndexOf(TextBox7.Text)` in substring mode can hit a parent folder name, such as "deep", rather than the file name. I'll use `FileInfo.Name` and `DirectoryInfo.Name` instead of parsing strings, because they already give the last segment correctly on any platform.

The existing test only checks that item 0 is coloured, which hides both faults. I'll collect the marked item texts and assert them exactly. Exact-file and substring searches should mark only "report.txt". A substring that appears only in a folder name ("deep") should mark nothing. A directory search for "docs" should mark "docs". I'll also assert that `TextBox7`, both radio buttons and `Button20` lie inside `SplitContainer1.Panel2`'s client rectangle. The form's layout probably needs a look to make that hold.